This stock-posting code depends on an external helper library just for "is this value in that set" checks. It also reads its actual-category and serial-number-category sets from a separate global configuration class, while table names already come from the application globals. We want that library dependency gone, with all the category and serial-type sets kept together with the other application globals and the membership checks going through one shared helper used across the project. Posting behaviour must stay exactly the same: stock quantities, TMHIKI/TMIN/TMOUT counters, weighted prices and the HAct/SAct price updates.

Right now this file imports TxTempLib. Every category test goes through StringHelper.In, StringHelper.NotIn and StringHelper.Concat, and the sets come from GlobalConfig: SeikiHaneiSet, fbs_SeibanSet, ZaikOutKubuSetch, jZaikOutKubuSetch and jSeikiKubuSet. Table names such as HActTbl and SActTbl already come from AppGlobals. So one file has to know about three places for what is really one kind of setting, plus an outside library for a trivial membership test. Other parts of the project are moving the same way: the import form stops using its inherited In/isNull helpers and the inventory collector stops using StringChecks. This file should follow the same pattern.

The category and DOSEIBAN sets now sit in a partial AppGlobals next to the other globals. That covers SeikiHaneiSet (I through N), jSeikiKubuSet (S, V, X) and fbs_SeibanSet (1, 2, 4), among others. I will point every GlobalConfig reference here at AppGlobals and every StringHelper call at TextExtensions, then drop the using for TxTempLib. I could keep GlobalConfig as a forwarding shim, or alias StringHelper to the new helper. But that would keep two names for the same thing and would not remove the library, so I am doing a direct rename.

The helper has to support every overload this file uses. In takes a string against a string array, which covers Category and DetailCategory. In also takes an int against an int array, for Request.DoSeiban against fbs_SeibanSet and Request.DoRirekiKo against a literal { 1 }. NotIn is used for the G/F and HC/ZC exclusions. Concat appends "H" to SeikiHaneiSet in the issue path. Because the sets are public static mutable arrays, Concat must return a new array and must not touch AppGlobals.SeikiHaneiSet. Otherwise "H" would leak into every later check. I also need to confirm that ZaikOutKubuSetch and jZaikOutKubuSetch exist in AppGlobals with the same contents GlobalConfig had. That part of the globals still needs a look before I rely on it.

The long receipt condition mixes || and && without full bracketing: SeikiHaneiSet, OR SonotaHanei with T/Z/G, OR (serial or history-child) with SonotaHaneiSeiban and category Q. I will change only the identifiers and keep every parenthesis where it is, so the grouping and evaluation order are unchanged. The same goes for the short-circuit order in SokoHanei && NotIn(...) and SonotaHanei && In(..., ZaikOutKubuSetch).

Beyond this file, anything else still using GlobalConfig or StringHelper for these sets has to move too, or the build will still pull in TxTempLib. Once nothing refers to it, the library reference can come out of the project. The other forms' own migrations are in progress alongside this.

Tests should pin down a few behaviours:
- A receipt in categories I–N raises TMIN and gets a weighted average price.
- T/Z/G only get the weighted average price when SonotaHanei is on.
- Q only gets the weighted average price for DoSeiban in {1, 2, 4} or DoRirekiKo 1, and only with SonotaHaneiSeiban on.
- Categories G and F leave Zaik untouched.
- HC/ZC transfers credit nothing at the destination.
- An issue in category H counts toward TMHIKI.
- A shipment lowers stock only for categories in the out-issue set, while the price is still written for every category.

A check that SeikiHaneiSet still has six entries after a Concat call would catch any mutation.